Jose, the classroom boss in Room 1 (AvaPart1), is assembled inside the level builder by a generic boss helper. That helper hard-codes its own controller wiring, emotion and death dialogue. Jose should be built by the project's shared world-building code, so the classroom gets the same Jose as the rest of the game and there is one place to maintain him.

Right now `Classroom()` calls a local generic helper, `Boss<T>`. The helper asks `SceneBuilder.BuildEnemy` for a `JoseBossEntity` with `Emotion.ANGER` and the three controllers (`JoseMoveCtrl`, `JoseActionCtrl`, `JoseSpriteCtrl`) passed as a `params Type[]`. It indexes `ctrls[0..2]` blindly, so a short array would throw. It then attaches a `DialogueTrigger` whose dialogue is "No...". Jose is the only caller in this part of the file. I'm replacing the call with `WorldBuilder.BuildJose(new Vector3(-30, 0, 0))`, keeping the same position. Once nothing calls the helper, I'll delete it rather than keep a second way to build Jose.

I still need to check that `BuildJose` returns something with `.gameObject`. I also need to confirm it sets up the anger emotion, all three controllers and the death dialogue. If it doesn't, the classroom Jose quietly loses behaviour. I should search the rest of the project for other callers of `LevelBuilder.Boss` before deleting it. A test should build the classroom and assert that `level.jose` sits at (-30, 0) and carries the Jose entity, its controllers and a `DialogueTrigger`.